The operator tool's volume setting reacts to every small change, so dragging the control produces a burst of updates. Only the final value should be applied, once the operator pauses, and it must run on the UI thread so the window stays consistent.

The existing DeferredUIEvent already takes a handler, a delay in seconds and a dispatcher, and its OnEvent probably restarts a wait so the handler fires once after a quiet period. That handler has the event-handler shape, though, and so carries no payload. Each caller that wants "apply the latest value" would have to keep its own state beside it. I want a small DeferredAction wrapper. OnAction stores the given System.Action and pokes the inner event. The inner handler invokes whatever action is stored when the delay ends, so the last one wins. It is null-safe if nothing was stored. I'd rather not write a second timer and duplicate the debounce logic.

The main window then holds a DeferredAction field for current-volume changes. The volume-change handling probably needs to route through it, which still needs a look. The stored action is a plain field with no locking, so OnAction should be called from the dispatcher's thread. A test should pin down three things. Several OnAction calls within the delay run only the last action, exactly once. It runs on the dispatcher's thread. A later burst after the delay runs again.